Screen controllers are fetched by a bare number, so the reward-granting Confirm flow depends on the screen order staying fixed. If that order changes, the lookup quietly returns the wrong controller and Confirm fails. Callers should ask for the screen they mean by name.

Confirm asks `_guiManager.GetPantallaController(2)` twice: once to read `ListaRecompensas` and once to remove the granted entry at `idx`. Each result is cast with `as PrincipalController`. The literal 2 only works while the principal screen sits at that position. If it does not, the `as` cast yields null and the access throws. I am switching both calls to the named `Pantalla.Principal` lookup. I keep the method's shape: search the list, clear fields, remove if `idx < lista.Count`, refresh `VistaListaUsuarios`.

Other call sites that pass 2 have to move too, and they can't all be mapped the same way. The calendar-assignment code needs `Pantalla.Principal`. The pictogram code hides a screen, and its intent fits `Pantalla.Vistas`, so I read each site's purpose. A test should check that Confirm still removes the granted reward from the principal controller's list.